The download-completed handler in this class is named DownloadFileCallback2, but there is no first version, so the "2" suffix misleads readers. A second class handling a setup download has the same odd name. The handler should get a plain name in both places. The speed-formatting code around it should also read more cleanly. Download behaviour must not change.

Today the constructor stores the UI object, sets the client credentials and wires DownloadFileCompleted to DownloadFileCallback2 and DownloadProgressChanged to DownloadProgressCallback. The completed handler stops and resets the stopwatch, sets cur_speed to the formatted size of zero, and does not count a failed or cancelled file. I am renaming the handler to DownloadFileCallback and changing the subscription with it, so the event wiring still compiles and still points at the same method. The other class that subscribes its own DownloadFileCallback2 for the setup download gets the same rename, so the name means the same thing in both places. It is public, so I still need to search the project for any other references before relying on the build.

While I am here I am tidying two expressions without changing what they do. The cast (long)0 becomes the literal 0L, which selects the same overload. In the progress handler, a local named cur_speed shadows the field and is then copied into it. I am assigning the formatted speed plus "/s" directly to this.cur_speed. A test only needs to confirm that completion still stops and resets the stopwatch and sets the speed to the zero value, and that progress still updates cur_speed.